Several test classes each carry their own copy of a helper that makes a unique name for test data, and two of them also repeat reflection code to reach the main ribbon. Consolidate these into the shared test steps so every test makes names and reaches the ribbon the same way.

Tests within one run share the program's database, so every competition or shooter a test creates needs a name no other test uses. Today ResultTests and ShooterTests each define a private Unique that appends six hex characters of a new Guid. Another class builds names inline with the same Guid expression. ShooterTests and that other class also each keep a private Ribbon that reaches the non-public ultraToolbarsManager_main field of Start with raw reflection. The shared Steps class already has a generic Field helper and Navigation. I will put Unique and Ribbon next to them, with Ribbon going through Field rather than repeating the reflection.

Steps.Unique has to keep the same output: the given prefix followed by six characters. The inline versions included a trailing space in the prefix, as in "Neu ", and those calls must pass it so captions stay the same. The suffix is still random, so names stay apart between tests. The private copies go, and every caller switches to Steps. The existing tests then pin down that captions and list entries still match.